In the guideline section tap handler, the local named hasLocalContent misreports what it holds. When the device is online it is set from the connectivity check alone, with no local content involved. The name should say what the value actually means, so the tap-to-open logic reads correctly to the next maintainer.

When a section item is tapped, the handler first sets hasLocalContent from connexionInspector.IsConnectedToInternet(). Only when that returns false does it overwrite the value with App.Database.HasLocalAuthoritiesContent for the section's SitecoreId and the current language. If the variable ends up true, it pushes GuidelineDetailView. So on the online path the flag says nothing about local content. It really means "this section can be opened now", and the current name is misleading. I'll rename it to contentReady. It describes both paths, and unlike a name such as canOpen it doesn't imply any extra permission check.

Behaviour stays the same: the same calls happen in the same order, the local check still runs only when offline, and the existing comment about the online fallback still reads correctly. This is one rename across the declaration, the reassignment and the two conditions, with no other references. It belongs with the other naming cleanups in the views. No new test is needed. Any existing test should still show online taps navigating directly, and offline taps navigating only when local content exists.